Several surface results in the results builder exist under two spellings, for example MXX and Mxx, NXX and Fxx, AXT and AxTop, UX and Ux, ZZ and SoilReactionKz. `SurfaceResultType` treats each spelling as a separate result. So a package that stores a floor's moment as "MXX" cannot be found by a reader that asks for "Mxx", and the reverse fails too. The results explorer reads one spelling and downloads the other, so such a slab's result is not listed with its extremes and is not drawn. Each pair should be one result, found under either spelling.

Today `SurfaceResultType` is one flat, alphabetical list in which every spelling is its own member: AXB and AxBottom, MXX and Mxx, QXX and Qxx, TXX and Txx, and so on. Results are stored and looked up under a member's name, the same way `LinearResultType` works. A measurement added as "MXX" therefore sits under that exact string. A reader that asks for the Mxx result builds the name from Mxx and misses it. A graph's `ResultType` of Mxx also never compares equal to MXX. The explorer reads under one spelling and downloads under the other, so the data is present but never matched.

The fix I want is to make each spelling pair one enum value. I take the second spelling out of the sequential list and declare it as an alias: Mxx = MXX, Fxx = NXX, AxTop = AXT, Ux = UX, SoilReactionKz = ZZ, and the rest of the pairs the same way. Both names then parse to the same value and compare equal. A reader holding either spelling gets the same result.

The catch is the stored name. For aliased values, `ToString` returns one of the names, and the runtime decides which; I cannot choose it. So I won't pick a canonical spelling myself. Instead, both the place a measurement is stored and the place it is found go through the member's `ToString`, which is what readers already use.

`MeasurementDescription` normalises its `Name` through a small helper, `JoinedName`. The helper applies only when the result type is `Surface`, `SurfaceNonsymmetric` or `SurfaceComponent`. It applies only when the name is exactly a defined member of `SurfaceResultType`. In that case it returns the parsed value's `ToString`; otherwise the name is kept as given.

I check `Enum.IsDefined` with the string as well as calling `TryParse`. `TryParse` also accepts numeric strings, and a measurement literally named "5" must not be renamed. Domain measurements such as "X", and names outside the enum, stay untouched.

The builder's `AddMeasurement` and `SetValues` have to look up by the same joined name. Otherwise a second add under the other spelling creates a duplicate, and `SetValues` fails to find the index.

One side effect needs a look. Removing members from the sequential list shifts the numeric values of every member after them. Storage is by name, which is what keeps this acceptable. Anything that persists or compares these values as integers still needs checking.

The comment on the enum should say plainly that a two-spelling result is one member, kept under the runtime's chosen name.

For tests, there is already a surface-graph test that asks for MXX and MXY and now probably passes enum members instead of strings. It should still single out each graph by `ResultType`. For the explorer, I add a slab package variant that stores the floor's result as "MXX" alongside a "ForceMxx" results list and register it as a host command. The test should confirm the result is listed with its extremes and drawn as a colour map, even though the explorer asks for it under the other spelling.